Two lookups in the order service's common helpers cache their results under a key built by gluing the store code directly to a second value. For pickup points that value is the self-shop ID, and for delivery types it is pslx. As a result, store "1" with ID 23 and store "12" with ID 3 share one cache entry, and a store can be served another store's pickup points or delivery types. Each combination should get its own entry. Separately, the pay base info builder throws when the B2C_FKFSITEM query fails or returns nothing. It should return the default pay info in that case instead of crashing.

GetSelfShopInfoList reads and writes its cache entry under the key storeCode + selfShopId. GetDeliveryTypeInfoList does the same with storeCode + pslx. Plain concatenation is ambiguous: "1"+"23" and "12"+"3" both become "123", so whichever call fills the entry first is served to the other for as long as the entry lives. The lifetime passed to AddCache is 240, in whatever unit CacheProc uses. The existing comments already note this collision. The fix is to put a separator between the two parts. I'm using "&", which won't appear in a numeric ID. Store codes probably don't contain it either, though I should check what characters a store code can hold. The read key and the write key have to change together in both methods, or the cache will always miss. The pslx -100 "all types" value only becomes "code&-100", which is still distinct. Existing entries under the old keys simply expire, so no migration is needed.

In the pay base info routine, items is filled inside a try block that returns payBaseInfo if an exception is caught. After that block, the scan-code configuration section appends items with Add. The current comment says every path up to the Trade_type item reaches an Add. So whenever items is null, which the comment says happens when the query fails or returns no rows, the code throws outside the try. I could guard each Add or create an empty list, but that would send back a config made only of the hard-coded scan items and none of the real rows. That looks worse than the defaults. Returning payBaseInfo early when items is null matches what the catch already does, and I'll update the comment to say so.

Tests should cover two cases for each cache. Caching storeCode "1" with ID 23 must not make storeCode "12" with ID 3 return that list, and the same pair of inputs must hit the same entry on a repeat call. For pay base info, a query that yields null items should return the default payBaseInfo without throwing.